The player's down state hard-codes the stand-up gauge bounds as 0 and 100 in several places: the reset on entering down, the decay floor, the tap clamp, and the check that ends the down state. If the gauge's range is ever changed where it is defined, this state silently disagrees with it. The down state should follow the gauge's defined range without behaving any differently.

Right now the down state sets StandUpGuage to 0.0f on entry. It decays it each frame by Time.deltaTime * (TotalDownCount * 15 + 5) and floors it at 0.0f. Each tap adds 10 and is capped at 100.0f. The update stands the player up, restoring HitPoint from GetStandUpHP, when the gauge equals 100 exactly. Those literals duplicate the gauge's range instead of referring to it. I'll switch every one of them to ActorParam.StandUpGuageMin and ActorParam.StandUpGuageMax. I still need to confirm those hold 0 and 100, so that nothing changes today. I'm not adding a helper or a generic clamp call. The existing if-blocks are clear, and keeping their shape keeps this a pure substitution.

The one subtle spot is the exact equality in the update. It works only because the tap handler assigns the maximum exactly whenever it overshoots. That invariant holds only if the clamp and the comparison use the very same value. Pointing both at StandUpGuageMax keeps them tied together, where two separate literals could drift apart. A test should pin down four things. The gauge starts at the minimum on entering down. Decay never takes it below the minimum. Enough taps cap it at exactly the maximum. Reaching the maximum triggers the stand-up and restores HitPoint from GetStandUpHP.